In the document-acceptance batch screen, the filter panel looks rough. The organizational-unit combo box is too wide or badly sized, which pushes the "..." picker button next to it out of place. The contract-type combo should also display its items with proper formatting. The filter row should look tidy and all of its controls should stay reachable.

Right now `cmbKomorka` is built with only a Name and gets its size from whatever `Pole` gives it. The "..." button (`btnKomorka`) is placed at `cmbKomorka.Right + 4`, so its position depends on that width. I want a fixed width of 170 on the combo. I set it right after `Pole` lays the combo out and before the button's Location is computed. That way `Right` already reflects the new width and the button sits 4 pixels to the right of it. If I set the width after creating the button, it would drift. I'm not touching the field initializer because `Pole` probably sets or overrides the size itself. That still needs a check.

For `cmbTypUmowy` I'm turning on `FormattingEnabled` so display values go through the formatting pipeline when the list is bound. The grids in the related forms get `AutoGenerateColumns = false` so they only show their explicitly defined columns. A check should confirm that the button doesn't overlap the combo or fall off the panel, and that the type list still shows readable names.